The purchase entity service cannot maintain a purchase's closed date outside the bill-payment path. A debit purchase settled by a received refund, or a purchase whose payment is deleted, keeps a stale closed date. Purchases need to match what sales already offer.

Today the purchase service interface offers AddAllocationAmount and UpdateSupplierAverageDaysToPayAndSetDateClosedForPayBill. The second is tied to an IPayBillEvent allocation, so it only covers bills closed by a bill payment. A debit purchase is settled by a received refund instead, which the new ReceiveRefundEventRepository and its ReceiveRefundForPurchaseEventLine support. Bending the pay-bill method to take a refund would mix two kinds of event. I will follow the sale-side interface, which already has SetDateClosedForDeletedPayment(IDataSession, int) and is gaining SetDateClosedForCreditSale. Purchases get two matching members with the same (IDataSession ds, int id) shape, so callers handle both sides the same way.

The implementing class needs both methods. Receive-refund saving and deletion will probably need to call them; I still need to check where. Edge cases are partial refunds that leave the purchase open, and deleting the last payment, which should reopen the purchase. Tests should pin down that a debit purchase fully covered by a refund gets a closed date, and that deleting the payment clears or recalculates that date.